The property accessors on these runner wrappers, and the matching wrappers elsewhere in the project, name their address local `@field`. The `@` prefix is only needed when a name clashes with a reserved word, and it doesn't here, so it reads as noise. It also makes the accessors look unlike ordinary C#, which is harder to read and search. I'd like every such local to use a plain name, consistently across all the wrapper files, with no change at all to what any getter or setter reads, writes or returns.

Every accessor in these runner classes follows the same pattern. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` reports for the field handle. It keeps the result in a local, then uses that address in one of three ways. `Data` goes through `PointerToValueGeneric<T>`. `PrefilterData` boxes the `NativeArray<byte>` header with `il2cpp_value_box`. `Iterator` reads or writes a `ProcessIterationData` through a raw pointer. The local is declared as `@field` everywhere, and that verbatim prefix is what I want gone.

The cause is only how the local is spelled. `field` is not a reserved C# keyword, so the `@` is not required. It makes a plain temporary look special, and it splits text searches between two spellings of the same name. The other wrapper files in the `ProjectM` and `Unity.Entities` namespaces use the same spelling. They include static-field getters that pass `&@field` to `il2cpp_field_static_get_value`, and pointer casts like `*(JobHandle*)@field`. I will rename those in the same pass so the convention is uniform and not split by file.

I am choosing a straight rename to `field` and not a wider cleanup. The repeated address computation and the comments such as "Same per-access offset lookup as Iterator" invite pulling the pointer-plus-offset step into a shared helper. That would change call structure across many files and is a separate decision. Another option is a more descriptive name such as `fieldPtr`. It would read slightly better, but `field` is the smallest change that removes the prefix, and it keeps each line otherwise identical, which makes review easy. The expression on each line stays exactly as it is: the `NotNull` conversion, the offset cast to `int`, the box call and the `PointerToValueGeneric<T>(…, true, false)` arguments.

One edge case I need to check is the language version the project compiles with. In recent C# versions `field` is probably a contextual keyword inside property accessors, where it refers to a synthesized backing field. A local declared with that name there may draw a warning, or be treated differently. Every one of these locals sits inside a `get` or `set` body, so I should confirm the build produces no new diagnostics before I rely on the plain name. Apart from that, the rename cannot change semantics. The local's scope is a single accessor body, and each setter declares its own local, so two accessors never share a local. The `&field` in the static getters still takes the address of a local `IntPtr`, as before.

Beyond this file, the other wrapper files need the same treatment. This includes the multi-line `var field = (byte*)…` form that later passes `new IntPtr(field)`, and the `IntPtr pointer = *(IntPtr*)field` forms that feed `Il2CppObjectPool.Get`. A search for any remaining `@field` after the edit tells me whether I missed a spot. The comments describing behavior stay as they are, since none of them mention the local's name.

For tests, the main check is a clean build with no added warnings. After that, the existing behavior should still hold, because none of it is supposed to move. An `Iterator` value written through the setter should come back unchanged from the getter. `PrefilterData` should still return a fresh wrapper on each read, all sharing one native buffer. Reference-typed fields in the other files should still map a zero slot to null and a non-zero pointer to the pooled wrapper.